The AT command models and the shared terminal and keep-alive enums now live in common code with new member names, so this auto-setup code no longer compiles. It should build against the shared definitions and keep behaving as before: TCP channels it creates keep keep-alive turned off, and UDP devices still get a UDP channel.

This file still imports UICore.NetATCommands and uses the old member names: KeepAliveType.Disabled for the TCP client and TCP server channel requests, and TerminalType.UdpClient as one of the cases that builds a UdpServer2VsPortChannelRequest. The AT command types have moved to Common.Models.ATCommands, and the enums have been renamed. Elsewhere, callers now use KeepAliveType.Enable, Disable and UseGlobal, and TerminalType.TcpServer, TcpClient and UdpServer. I could add aliases or a local shim that maps old names to new ones. I prefer to switch the import and use the shared names directly, so the UI has one source of truth. The UDP client member is spelled UpdClient in the shared enum. That spelling is odd, but I have to match it exactly or the switch will not compile.

Behaviour should not change. Disable is the "off" value: the view model's KeepAlive getter maps Disable to false. UdpServer and UpdClient still fall through to the same UDP request bound to the remote port. A test should check that TCP client and TCP server requests carry KeepAliveType.Disable, and that both UDP terminal types produce a UDP server request with BindPort set to the remote port. Other files that still use the old namespace or names probably need the same update.